Turning sound off with the master switch in the Settings menu does not silence the game. The choice is saved, but everything keeps playing. It is also not honoured at the next launch. Switching sound off should mute all audio at once, and a saved "off" should keep the game muted from startup.

Today the Master.SoundOn setter only updates the soundOn field and writes the SoundOn preference. Master's startup code reads that preference back into the field, but nothing touches AudioListener.volume. The flag is stored and never acted on. Audio sources that check SoundOn might behave, but anything that plays on its own ignores it.

I'd rather drive the global AudioListener.volume, 1 or 0, from the setter and from the load in Master's construction path. That covers every source in one place instead of guarding each playback call. The load path matters: without it, a stored "off" would be ignored after a restart until the user touched the control again. The settings menu's SldMaster control probably already feeds SoundOn, but I still need to check that a value of 0 really ends up there. The test should move that slider to 0 and leave Settings, then expect a silent listener. It should then reset the listener to 1 and construct a new Master, expecting 0 restored from the preference. Finally, setting SoundOn to true should bring the volume back to 1.